Several UI mediator scripts, including the peak-trial team lineup screen, still import the ALDAREX namespace as a whole. The screens are meant to draw their shared types from the ZMG namespace, but importing both namespaces leaves short names such as GameDataMgr and FaceCenter unclear. I want these screens to import ZMG, still reach ALDAREX's game data manager and panel centre unambiguously, and behave exactly as before. Loading trial data, listing heroes by country, showing the captain skill, closing the panel and requesting hero details should all be unchanged.

Right now this mediator imports ALDAREX and calls GameDataMgr and FaceCenter by their short names. SetData lazily fills data from GameDataMgr.peakTrialData when it is null, and OnInit assigns it unconditionally. CallbackTogBtn pulls heroDatalist from GameDataMgr.heroData.GetHeroList for the chosen HERO_COUNTRY. The captain-skill lookup calls GetHeroUnit on the slot's hero id. The close path calls FaceCenter.ClosePeakTrialEmbattleFace. Adding a hero registers for EV_HERO_REQ_INFO and then calls GetHeroUnitSer. All of this depends on ALDAREX being a using directive.

The screen now needs ZMG imported, and the sibling mediators are moving the same way: TeamSelectFaceMdt, TeamFaceMdt and MingGeFaceMdt are all dropping their ALDAREX (and other) imports in favour of ZMG. If I simply add ZMG next to ALDAREX, the short names would probably become ambiguous, or bind to something I don't intend. That is likely if ZMG declares types with the same names, which still needs a look. I don't want the screen's behaviour to depend on which namespace wins.

There are two ways to do this. I could keep both usings and add alias directives, or I could drop ALDAREX entirely and fully qualify each ALDAREX member I use. Qualifying inline as ALDAREX.GameDataMgr and ALDAREX.FaceCenter matches what the other mediators are doing, keeps each call site explicit, and avoids per-file aliases that would read differently from the sibling files. The references are few, so qualifying each one is cheap.

The edge case is the set of other names this file uses unqualified: HeroUnit, SkillData, HERO_COUNTRY and whatever type data has. Once the ALDAREX using is gone, these must resolve through ZMG, CEvent, UI or the global namespace, or the file stops compiling. I need to check where each one lives before finishing. The same goes for any ALDAREX member in parts of the file I haven't revisited, such as other GameDataMgr calls further down. Every one of them has to be qualified, or it will fail to build. I also need to keep the listener pairing intact: ResClosePanel removes the EV_HERO_ONLINE listener before closing.

Testing here is mostly about the build plus unchanged behaviour. The project has to compile with no ambiguous-reference errors. Opening the lineup screen should still select the requested team through SetData. Switching country tabs should still set minIndex with the rows-of-six formula, so 13 heroes gives -2. The captain skill label should still show the slot-1 hero's captain skill. Adding a hero should still go through the hero-info request, and closing should still go through the panel centre's close call.